The map creator screen sizes its header subtitle and its bottom buttons (save, library, test, back) from constants that mean something else entirely: the design height and the board's vertical offset. The layout only looks right because those values happen to match what the screen needs. If anyone retunes the board position or the design resolution, this screen's labels and buttons would silently stretch or shrink. The map creator layout should stay fixed regardless of board or resolution settings, matching how it looks today.

The map creator draw routine builds its rectangles mostly from plain pixel values: frames at 12,10 and 12,68, the grid at 24,80, the message label at 970,638 with height 42. Two spots break the pattern. The subtitle label next to "LEVEL / MAP CREATOR" uses DesignHeight as its width and BoardY as its height, and the four action buttons at y 592 and 640 all use BoardY as their height. These names describe the screen's design height and where the board sits, not a label width or a button height, so the screen depends on them only by coincidence of value.

The cause looks like a broad substitution of repeated numbers with whichever constant shared the value. The same thing shows up in the other editor screens: ArenaHazardCell as a popup button height, BoardPanelYOffset as a window frame origin, MysteryExplosionRadius as a title y position, StoryMapDragThreshold as a badge width, BoardY as a list row pitch. I plan to restore plain values here, probably 720 for the subtitle width and 38 for the heights, which I expect to equal the current constants, so nothing should move. I prefer that to adding a shared "button height" constant, because everything else in this method is already literal and one extra name for four buttons adds little.

The main edge case is click handling. If the input code for these buttons builds its own rectangles, it may use BoardY as the height too, or a different value, and it has to agree with what is drawn. I still need to check the map creator's pointer handler and make it use the same 38. The character editor shows why: its list hit test divides by a row pitch that must match the 38 per row the scroll view is drawn at. Before fixing any number I also need to confirm what BoardY and DesignHeight actually hold, so the layout really stays the same.

A test should check that the subtitle and the four buttons keep their current rectangles, and that they do not change when BoardY or DesignHeight change. It should also check that a click at each button's lower edge still hits that button.